Several HSLC scripting files still import the old `MELVENIX.ShipRules.RuleInterfaces.HSLC` namespace, and many also carry using directives they no longer use. Those imports should point at the current `RuleInterfaces.HSLC` namespace, and the leftover ones should go, so the scripts compile cleanly and are easier to read.

Right now this file imports `MELVENIX.ShipRules.RuleInterfaces.HSLC`. The HSLC rule interfaces are now reached as `RuleInterfaces.HSLC`, which other scripts in the set already import, so the old directive is the stale one. The file also pulls in `Allegro.TaskExecution.DataObject`, `GALDALOR.ShipRules.Common.Plugin`, `GALDALOR.ShipRules.Common.Plugin.Location` and `GALDALOR.Nauticus.Hull.CrossSectionComponent.MessageHandler`. I believe none of these is used in the body, but I still need to check that before deleting them.

I'm swapping the HSLC import for `RuleInterfaces.HSLC` and putting it at the top with a short comment recording the namespace it replaces, the same way I'm doing across the sibling scripts. I'm not using a namespace alias, because a plain directive keeps every file uniform. The risk is ambiguity. Removing the plugin and message-handler imports could leave a type unresolved, and adding `RuleInterfaces.HSLC` could clash with a type of the same name in `GALDALOR.Nauticus.Hull.PrescriptiveCalcComponent` or `OBBEBEX.ShipRules.PanelCalcComponent`. The real test is that every script compiles with no new ambiguity errors and that rule execution results stay the same.